The view model behind the study and cycle pickers in the Analysis module cannot be read or maintained. Its property-change notifications, the study identifiers it compares against and the display texts it shows all come through an opaque lookup rather than plain text. The PIRLS survey list also relies on a survey filter that the class lacks. I want this class to build and to be readable, with notifications naming the real bound properties. The PIRLS list should keep only real surveys under a leading "All cycles" entry, and the pickers should keep their current selection behaviour.

Right now every string in this view model goes through a call to `c.bf` with a large numeric argument. That covers the names passed to `OnPropertyChanged`, the study IDs checked in `Surveys`, `IsStudySelected` and `IsCycleVisible`, and the names given to the dummy and "all" list entries. It is unclear what each of those calls returns, so nobody can tell whether a notification names a property that exists or whether a comparison checks the intended study. On top of that, the `Surveys` getter filters the PIRLS list with `Where(IncludeSurvey)`, and the class has no `IncludeSurvey` method. The class cannot compile as it stands.

I'm going to write the strings as literals, because that is the only way to check them against the bindings. The `SelectedStudy` setter will raise `SelectedStudy` and `IDBID`, clear `surveys`, then raise `Surveys`, `IsStudySelected` and `IsCycleVisible`. The `SelectedSurvey` setter raises `SelectedSurvey`, `Surveys` and `IsStudySelected`. When the `Studies` getter inserts the dummy study, it raises `SelectedStudy`, `IDBID` and `IsStudySelected`. The `Surveys` getter's selection path raises `SelectedSurvey` and `IDBID`. The `Surveys` setter raises `Surveys`. I still need to confirm that `IDBID` is a real property on this class or on something the view binds to. A notification for a name nothing binds to does no harm, but it also does nothing.

The comparisons become plain checks against "TIMSS", "PIRLS" and "ICCS". `IsStudySelected` stays true in two cases. One is a non-dummy TIMSS study with a non-dummy survey. The other is any non-dummy study other than TIMSS. `IsCycleVisible` is true for a non-dummy study that is one of those three. Both dummy entries get the display name "<Please select>". The synthetic first PIRLS entry is named "All cycles". I could have pulled these into a resource or constants class, and the sibling view model already refers to `Constants` and `Contracts.Properties.Resource`. But most of these names are tied to property names and study IDs, not to user-facing wording. Keeping them next to the code that uses them makes the bindings easy to check, so I'm leaving them inline.

For the missing filter I'll add a private `IncludeSurvey` that keeps a survey only when its `ID` is not null or empty. In the PIRLS branch the reference surveys are filtered first and then the fresh "All cycles" `Survey` is inserted at position 0. So the filter drops reference entries with no ID but never the synthetic one. That new entry gets no ID of its own, so whatever `Survey` defaults to becomes `SelectedSurvey` when it sits first. I need to check how that empty value plays with `IsDummySurvey` and with the dummy insertion that follows. If the dummy goes in first, selection lands on the dummy instead.

Other places also need attention. The sibling analysis view model has its own mismatched notification names, such as "StatisticsTypeIndex" and "ShowGraphOptions", that don't match its properties. Those should be aligned the same way in the same pass so the module is consistent. It also gains a `System.Windows` import, and new variable-group and parameter-message types are coming in alongside. None of that changes this class's contract, though.

A test should set `SelectedStudy` and record the `PropertyChanged` names, expecting exactly the five listed above. Another should load the PIRLS study and check that the survey list starts with "All cycles" and contains no reference survey with an empty ID. Others should check that `IsStudySelected` is false for TIMSS until a real survey is chosen but true for any other real study, and that `IsCycleVisible` is true for TIMSS, PIRLS and ICCS and false for the dummy study.